BatchInsertBySqlBulkCopy wraps its whole body in an outer try/catch whose catch only rethrows. It changes nothing and adds a level of nesting around the connection and transaction handling. That makes the method harder to read and harder to review whenever someone checks how a failed bulk insert is rolled back. It also leaves an unused exception variable behind. I want the method flattened so the only exception handling left is the part that does something: rolling back the transaction and rethrowing. Callers must see exactly the same behaviour and exceptions as before.

Right now the method opens a SqlConnection inside a using block and starts a ReadCommitted transaction. It then runs a SqlBulkCopy with KeepIdentity inside an inner try. The bulk copy maps each DataTable column to a destination column of the same name, sets BatchSize to the row count, writes the table and commits. The inner catch rolls back and rethrows. All of that sits inside an outer try whose catch (Exception ex) does nothing but throw. A bare throw keeps the original stack trace, so the outer layer is pure noise. It only pushes everything one level deeper and declares an exception variable nobody reads.

My plan is to delete the outer try/catch and lift the using block up one level. The open, BeginTransaction, inner try, bulk copy setup, WriteToServer, Commit and the rollback-and-rethrow catch keep their order and meaning. I considered folding the rollback into the outer catch instead. But tran is declared inside the using block, so the outer catch can't see it, and the inner catch is already the natural place for it. Keeping one catch next to the transaction it guards is the clearest shape.

I checked the edge cases. If conn.Open or BeginTransaction throws, the exception leaves through the using block, which disposes the connection. That is what callers see today, minus a no-op rethrow. A failure in column mapping or WriteToServer still reaches tran.Rollback() and is rethrown unchanged. The inner catch still declares ex without using it. I'm leaving that alone here so the change stays purely structural. No callers need to change, because the signature and the thrown exception types stay the same.

A test should cover three cases. On success, every row in the DataTable lands in the target table. When the write fails, for example because a column name has no match in the destination table, the original exception reaches the caller and no rows from that call stay in the table. When the connection string is invalid, the connection exception propagates as it does today.